The credits controller talks to the TV side with bare numeric message ids: 46 for the "credits finished playing" notification it listens for, 52 for the speed-up and playback request it sends, and 0 for the plain gamepad input it sends before leaving. Nothing in the code says what these numbers mean, so a reader cannot follow them and a renumbered protocol breaks silently. The controller should refer to each message by a readable, shared name, as the rest of the codebase is moving to do, and its behaviour on the wire should stay exactly as it is.

Right now CredtisController registers OnRecvSyncCreditsFinishedMsg under id 46 in OnEnable and removes it with the same literal in ClearUp. PressSpeedUpCreditsBtn sends PL_MessageSyncCreditsOperation under 52, and the finished handler sends an empty PL_MessageBase under 0 before calling ClearUp and HOMenuManager.Instance.BackBtnHandler. A comment next to the send even has to explain that "message 52" is the playback request, which shows the number alone says nothing. If the add and remove calls ever drift to different literals, the listener leaks with no warning.

I'm switching each literal to the named member of the shared MessageId enum, cast to ushort because that's what AddMessageListener, RemoveMessageListener and SendData take here: SyncCreditsPlayFinished for 46, SyncCreditsOperation for 52, SimulationControllerInput for 0. Other call sites are being converted the same way, with HOMenuManager and the lobby card code using SimulationControllerInput in place of 0, so I'm matching that. The pause-menu code uses ePL_MessageType with an int cast instead, and that enum seems to cover a different range, 102 and 28 there. The credits messages probably belong to MessageId, so I'm not pulling ePL_MessageType in. The comment on the send loses its "Message 52" wording, since the enum name now says what the number did.

The main risk is that an enum member doesn't carry the value the literal had. I still need to check that SyncCreditsPlayFinished is 46, SyncCreditsOperation is 52 and SimulationControllerInput is 0, because a wrong mapping would compile fine and break the credits sync quietly. The ushort cast shouldn't lose anything at these sizes, but I want to confirm MessageId's underlying type is compatible. The add and remove in OnEnable and ClearUp have to use the same member so the listener is really removed.

A test should assert the numeric values of these three MessageId members, so any renumbering fails loudly. Where the network layer can be stubbed, it should also check that the credits controller registers, sends and unregisters under the same ids as before.